When a download times out, the completion callback can fire twice. It fires once as a timeout and again as a generic failure once the aborted request unwinds. Unexpected exceptions in the read path also escape without any completion. I want every download to report exactly one outcome, with timeouts reported as timeouts.

Today the timeout handler, when timedOut is set, calls GetStreamComplete with DownloadResult.TIME_OUT and then aborts the HttpWebRequest. Aborting makes the pending response callback throw a WebException, and that catch calls GetStreamComplete again with FAILED. Callers therefore probably see two completions: first TIME_OUT, then FAILED. I'll drop the early completion in the timeout handler and let the abort drive the single report. In the response catch, a status of WebExceptionStatus.RequestCanceled maps to TIME_OUT, and anything else stays FAILED. I'm choosing this over a guard flag because it keeps one path responsible for reporting. One caveat: a cancel from some other Abort call would also come out as TIME_OUT, so I still need to check whether anything else aborts the request.

In ReadCallBack, only WebException is caught today. An IOException or ObjectDisposedException from the stream after an abort would escape, and the caller would never hear back. I'll add a general Exception catch that logs and reports FAILED. Tests should cover three cases: a forced timeout yields exactly one TIME_OUT, a server error yields one FAILED, and a stream exception during read still completes once.